When the till books a sale, most of what happened is lost. Each sale row has no record of which customer it belongs to or how the total was split across the payment types. Each detail row keeps only the quantity, not the product's stock id, barcode, name, price or line total. Whatever portion is put on a customer's account never raises that customer's debt. Sales history therefore cannot show what was sold or to whom, and customer balances drift. A booked sale should record all of this, and the account share should land on the customer's balance as part of the same booking.

Right now the sale-booking method opens a transaction and inserts one Satislar row. That row holds the date, the user, the title, the note, the description, the payment type, the amount, the discount, the first and second payment types, and the second amount. It then takes LastInsertRowId and writes one SatisDetaylari row per basket line, with only satisId and adet. Nothing ties the sale to a customer. The per-type split isn't stored, the line contents are dropped, and Musteriler is never touched.

The schema side is handled elsewhere. Satislar gains musteriId and four ratio columns. SatisDetaylari gains stokId, barkodNo, urunAdi, fiyat and tutar, all added through KolonEkle, the numeric ones with defaults, so older databases upgrade in place. My job here is to fill them. On the sale row I pass payment.MusteriId and the four entries of payment.Oranlar. On each line I pass stokId, barkodNo, urunAdi, fiyat and tutar from the Clss_Sepet item. I keep one insert per line rather than batching, because the existing loop and the Calistir helper already work that way inside the transaction.

The third payment type is the customer's account. When MusteriId is greater than zero, I add Tutar times Oranlar[2] to Musteriler.toplamBorcu for that idNo. That update sits inside the same transaction, so a failure rolls back both the sale and the debt change together. A sale with no customer (id 0) skips the update, and its musteriId falls back to 0. Indexing Oranlar[0..3] assumes the payment always carries four ratios, so I still need to check that whoever builds the payment guarantees that. A customer with a zero account share gets an update that adds nothing, which is harmless.

Tests should book a cart and then check three things:
- The newest Satislar row holds the customer id and the four ratios.
- Each detail row carries the product's barcode, name, price and line total.
- The customer's toplamBorcu rises by exactly the total times the third ratio, and stays the same when no customer is chosen.